The joystick code reads the Vertical input axis into a local called tMoveZ, but that value becomes the y component of a 2D direction. The misleading name invites mistakes. It should be named for the axis it actually feeds, with behaviour unchanged.

In JoystickController.Update I read Horizontal into tMoveX and Vertical into tMoveZ. Whenever either is non-zero, I build new Vector3(tMoveX, tMoveZ, 0), and if its magnitude is positive I assign it to InputDirection. The Vertical value lands in the y slot and z is always 0. The comment above already says "Vertical is its y", so the variable name contradicts both the comment and the vector it builds. Anyone reading tMoveZ would expect depth movement in a scene that works in the xy plane.

The fix is to rename it tMoveY everywhere it appears in the condition and the constructor, and change nothing else. The zero check, the magnitude guard and the assignment stay as they are, so there is nothing new to test. A quick check that keyboard input still drives InputDirection the same way is enough. This belongs with the other naming cleanups in the project, such as RotationAmountPromil becoming RotationAmount and f2 becoming finishDistance.